In the tree view, expanding or collapsing a folder node never swaps its open or closed folder icon. The icon a node first gets stays in place. Folders should show the open icon when expanded and the closed icon when collapsed, including while selected, so the tree reads correctly.

QUAVOVEXTreeViewBold already has QUAVOVEXTreeView_AfterCollapse and QUAVOVEXTreeView_AfterExpand. They swap ImageTypeTreeView.OpenFolder and ClosedFolder and copy ImageIndex into SelectedImageIndex, so a selected node shows the same icon. Neither sub has a Handles clause, though, so nothing runs them. Unless some other file wires them with AddHandler, which I still need to check, the icons never change. The simplest fix is to add Handles Me.AfterCollapse and Handles Me.AfterExpand. The class is the control itself, so Handles Me works and keeps the wiring next to the code. An AddHandler in a constructor would split the two apart. If an AddHandler does exist somewhere, I have to remove it, or each event would run the handler twice, though the second run would find the icon already swapped and leave it as it is.

The checks on the current ImageIndex mean only folder icons change, and other node kinds stay as they are. A test should expand a closed-folder node and check that both ImageIndex and SelectedImageIndex become OpenFolder. It should then collapse the node and check both go back to ClosedFolder, and confirm a node with a non-folder icon is left unchanged.